The stock price recalculation gives wrong results. It treats a product as kept per lot (series) whenever its further breakdown is anything other than "Overovat". So a product with no breakdown at all ("Žádné") that happens to carry a lot on a movement gets lot-level pricing, while verified items lose it. The accounting-variant switch at the start also tests for the wrong variant of stock accounting. Recalculated card and lot prices should follow the product's real breakdown and the class‑1 inventory accounting variant, the same way the other recalculation in BLSklady does.

The recalculation loop does two things that depend on enum values. At the start it sets chceName from SupervisorKlasikCore.Nastaveni.VariantaUctovaniZasob by comparing it with VariantaUctovaniZasobEnum.AutomatickeProUzavrene. Inside the movement loop it decides three times whether a movement also updates a per-lot CursorPrepocetCenySerie. It does so when pohyb.Produkt?.DalsiCleneni is not DalsiCleneniProduktu.Overovat, pohyb.Serie is set and jeNastaveneZasobyPrepocetCenySerii is on. The price branch uses the opposite test and falls back to the warehouse-group average over the cards.

The cause is that the compared constants do not express the intent. The comment in the price branch says it plainly: an item kept only as a whole takes its price from the stock card, and an item kept by lots takes the lot's price. "Kept as a whole" means the product has no further breakdown, which is Žádné, not Overovat. With the current test, a product without breakdown that somehow has a Serie on a movement still builds a lot cursor. A product marked Overovat always goes to the card average, even when lot pricing is switched on. The accounting check has the same kind of mistake: the variant that matters for this routine is A_třída_1_Zásoby. BLSklady's recalculation makes the matching correction for its ucetni flag, moving it from Analytika to the same A_třída_1_Zásoby, so both routines should key on the same variant.

I keep the change to replacing the constants and leave the conditions as they are. The three lot-cursor guards and the one price guard stay exact negations of each other, so every movement takes exactly one path. Closed and repriced movements keep feeding the cursor alike, as the comment there asks. I could collapse the repeated guard into one helper. But the three copies sit on different paths on purpose, and restructuring them would make it harder to check that only the meaning changed. The null-conditional on Produkt stays in the guards. With a null product, DalsiCleneni evaluates to null, which is not equal to Žádné. That case is then stopped only by Serie or the setting, so it matches today's behaviour apart from the constant.

The edge cases are a Žádné product carrying a Serie, which must now use the card average; an Overovat or other breakdown product with a Serie and the setting on, which must now get lot pricing; and any product with the setting off, which always uses the card average. For the variant flag, only A_třída_1_Zásoby should switch chceName on. The former AutomatickeProUzavrene should not. I also need to look at what chceName gates further down, so that it still fits the new variant. The nearby comment still mentions Overovat by name and probably needs rewording.

A test should recalculate one warehouse with three products: no breakdown with a lot, verified breakdown with a lot, and lot breakdown with the setting off. It should check that only the verified one gets a per-lot price, and that the others get the group card average. It should also run once under each accounting variant and check that only A_třída_1_Zásoby switches on the chceName path.